The log viewer crashes or misbehaves in a few ordinary cases. It throws when the unit is switched or the plot is refreshed before any log is loaded. It fails when the file the user opens already sits in the temp folder. It also throws when a humidity-only log is opened and no temperature plot exists. These paths should do nothing harmful, and the file dialog should be released after use.

Today the plot-loading routine goes straight into the plot work without checking whether `_plot` exists, so a call before any log is open falls over. The unit-switch handler calls `_tempPlot.SwitchUnit` without a null check, even though `LoadPlotData` already handles a null `_tempPlot` elsewhere. The same holds in the humidity branch of the open handler, which sets `_tempPlot.Visible` right after adding the humidity plot. When a humidity log is opened with no temperature plot, that line throws.

I guard `LoadPlotData` with an early return when `_plot` is null. I add null checks on `_tempPlot` in both spots rather than creating a temperature plot that has no data. For the copy, `File.Copy` always copies the chosen file to `Path.GetTempPath() + SafeFileName`. When the source already is that path, it copies the file onto itself, and that probably throws. I compare the two paths through `Path.GetFullPath` and skip the copy when they match, so the file is read in place; `logPath` stays the same. I also call `Dispose` on the `OpenFileDialog` once the handler is done. The sibling controls get related fixes at the same time, such as the per-device temporary read filename and alert resets. Tests should cover these cases: switching units with no log loaded, opening a file from the temp folder, and opening a humidity-only log.